The charge trace report for production by bill of materials (BasicProductionCharges, report 127) has no test. It should show, for a chosen main product, the charge of the produced item next to the charge of each part that went into it. A part without a charge should not appear. Nothing currently checks that the two charges are paired correctly, that the produced and consumed quantities are right, or that chargeless parts are left out. That matters because the report is used to trace batches for recalls. I want a test that covers this and leaves the database clean afterwards.

The purchase report test class already has a shared fixture. mCreate sets up test products, including 2604011 and 2604012, judging by the stock-info cleanup that names them. mDelete walks a fixed list of "table WHERE condition" strings and runs a DELETE for each one. The list covers orders, proposals, planning, sales orders, stock info and stock notifications. It touches none of the basic-production, variant, dimension-combination or charge tables. Any rows I put there would outlive the test and collide with later runs, because the IDs are fixed.

So I extend the cleanup list before writing the test. It gets the production order, result, result variants, result positions, position variants, the two product variants, their dimension combinations and the two charges. I keep the IDs in the 26049xx range the class already reserves, so the deletes never reach other fixtures' data. I put the new entries ahead of the stock-notification entry. Whether these tables have foreign keys that need a particular delete order still needs a look. The order I chose deletes the order before its results, which only works if no constraint ties them.

The test builds the smallest graph that traces one charge to another by raw inserts, since I know of no higher-level helper for production data. Production order 2604901 makes 5 of product 2604012. Its result records variant 2604921 for quantity 5. One result position consumes 10 of product 2604011 as variant 2604922. Each variant maps through tdDimensionCombinations to a dimension value, and that value is a charge row: CH-M1 for the produced item and CH-R1 for the part. Dates are set in 2035 so no date default in the report dialog clashes with them.

Running the report with txtMainProductID 2604012 should give exactly one row. On that row I check the produced product's number, P-26402, its charge CH-M1 and quantity 5. I also check the part's product ID, charge CH-R1 and quantity 10. The part-side columns repeat names already used for the produced side, as the suffixed key EntityProducts_$_2 suggests. So I read the part's charge and quantity by position, indices 11 and 13, rather than by name. That ties the test to the column layout. That is acceptable here, because a change in layout is exactly what should be noticed.

For the edge case I remove the part's variant link, so the consumed part no longer has a charge. Then I ask the report for its page count with the same filter and expect zero. This fixes the behaviour that a part without a charge produces no row at all, not a row with an empty part charge. It also shows that the produced item is not listed on its own once its only part loses its charge. Doing this in the same test reuses the fixture instead of rebuilding it.

Everything after mCreate sits in a try/finally that calls mDelete. A failed assertion then still removes the inserted rows, so a broken run leaves no leftovers that would make the next run fail on duplicate keys.